Nothing signs the player in on its own: leaderboard scores and achievement progress go out only if something else has already authenticated the local user. As a result, the tests have to sign in by hand first. Creating the Game Center wrapper should start sign-in itself, so reports reach Social without that manual step.

GameCenterManager is a lazily created singleton. Its Instance getter only constructs the object, and reports are sent only while the player is signed in. Because of that, RoundTests and RoundRuleTests call Social.localUser.Authenticate(null) by hand, and ShopTests sets authenticated = true, before anything is reported. I want construction itself to kick off sign-in, so I'll call EnsureUserIsAuthenticated inside the null check. That way it runs once, when the instance is first made, and not on every access. Scattering sign-in calls through game code would be the other route, but it repeats the fragile pattern the tests already show.

Since the singleton now has a side effect, the test base class in Play has to clear the static instance field through reflection on every setup. Otherwise one test's sign-in state leaks into the next. The manual authentication lines in the tests then go away. For the not-signed-in shop case, the failing LocalUser has to be in place before the manager is created, so it moves into Shop's setup callback. The round test should pin exactly three scores posted, including the distance one, once the timer runs out.